Two gameplay tests no longer match how the game behaves. The WalkTo helper can run out of steps before the player reaches a far target. The first-death test assumes three Submits lead back to the main menu with 120 coins earned. The first death also completes The Immortal Vampire's first tier, which adds a panel and 100 coins. Both tests should pass again and still check the real flow.

WalkTo steers the player by the stick towards a target and stops once the offset is under 0.2. It gives up after 120 iterations. On longer walks that is probably too few, so the helper returns early and the assertion that follows fails for the wrong reason. Raising the cap to 300 keeps the same early exit and just allows longer walks. I'd rather do that than loosen the 0.2 tolerance, which would make arrival less exact.

The death test presses Submit three times, with a wait after each, and expects the MainMenu scene and a balance of `before + 120`. The first death now also meets The Immortal Vampire's first tier. That shows one more panel and pays 100 coins. So the test needs one more press-and-wait, and the expected balance becomes `before + 120 + 100`. I'll add a comment naming why. The test should keep checking both that the flow reaches MainMenu and that the exact saved balance is right.